Several pieces of the module's native glue misbehave. When the process exits or the app domain unloads, the onexit table is freed but the handle lock stays held, so the lock can still be entered after unload. Module start-up handles the default-domain step and its failure message poorly. A help flag set on a tooltip before the tooltip object exists is lost when the object is created. The task dialog never calls back into managed code, and it stores the chosen button inside its own config. All four should behave correctly.

The routine that tears down the onexit table frees the block with Marshal.FreeHGlobal and nulls begin and end, and that is all it does. The lock count taken earlier is never given back. After OnProcessExit and OnAppDomainUnload have both run, TryEnterHandleLock probably still succeeds. That is wrong once the module is shutting down. I'll call DecrementLockCount right after the table is cleared, so teardown balances the count.

In InitializeLanguageSupport, the handle message is first set to the native-initialization text. Then, if CanRunInitializers allows it, InitializeDefaultDomain runs, and only after that is the appdomain-initialization message set. I'll drop the early native message and route that step through ReportDefaultDomainLoadFailure(c), so the default-domain step reports through the same handle c. The appdomain message, _initatexit_app_domain and RegisterUnloadEvents stay in the same order. I should still check what ReportDefaultDomainLoadFailure does with c and which message it leaves on the handle.

CreateToolTip currently sets handle.Target to a fresh Autodesk.Internal.Windows.ToolTip and nothing more. A help flag set while no tooltip existed waits in a one-byte block whose address is stored at +80. I'll build the tooltip first, and if the pointer at +80 is non-zero, copy the bool it points to into IsHelpEnabled before publishing it through the GCHandle. When the pointer is zero, nothing changes. I need to confirm whether the code that allocates that block expects it to be freed here. The existing tooltip test no longer needs its EnsureToolTipTimer and IsInitialized assertions.

The task dialog is the subtle one. amm passes the block from +4 to TaskDialogIndirect, so the config's own offsets 84 and 88 sit at block +88 and +92. Those are the callback pointer and callback data. Today amm writes the chosen button to block +88 after the call, which is the callback slot, and ams reads it back from there. To get TaskDialogCallbackVista called, I'll fill +88 with a function pointer for a delegate and +92 with the dialog itself, and move the stored button to +100, past the config. ams has to read +100 too, or it will look up buttons from the callback pointer. The delegate lives in a static readonly field. Making a delegate inline would let the GC collect it while Windows still holds the raw pointer. Everything here uses 32-bit ints for pointers, matching the rest of the file. I must also check that whatever allocates AdImpTaskDialog reserves at least 104 bytes, or the write to +100 runs past the end.

For tests, the teardown test should run OnProcessExit and OnAppDomainUnload, then assert that onexitBegin is null and TryEnterHandleLock returns false. For the tooltip, a test should set a non-zero help byte at +80 before creation and check IsHelpEnabled afterwards. For the dialog, a test should check that the button index ams resolves comes from +100, not from the callback slots.